The camera menu's photo feature always captures the whole screen. In scenes that mark out a "CameraZone", the saved photo and the picture shown in the popup should cover only that rectangle, bounded by its top-left and bottom-right markers. This keeps UI and off-stage areas out of shared photos. The popup test also has to check the cropped size, not the full screen size.

Today the popup test builds a canvas, a photo popup whose picture is a RawImage with an AspectRatioFitter, and a camera menu item. After the click it waits for the file, loads it, and expects the shot to be exactly Screen.width by Screen.height. It also expects the popup texture to be as wide as the screen. The capture code probably reads the full screen, so nothing ties the photo to the scene's framing. I want the capture to find a GameObject tagged "CameraZone" and read its "topLeft" and "bottomRight" children. It should project them with Camera.main to screen space and use that as the capture rectangle.

In the test I set up a zone from (-2, 1) to (2, -1) in world space. The expected size is the screen-space difference between the far corners, truncated to int so it matches how pixel sizes are taken. The popup texture width should equal the saved shot's width rather than the screen's, so the file and the display stay in agreement. The test should still check that the popup's scale stays at one and that a later click requests permission. I should also check how capture behaves when no zone is tagged, since it probably has to fall back to the full screen. Rounding can also differ by a pixel between the capture code and the test.